Loading more than one plug-in DLL at once does not work. The exported function addresses and the delegates bound to them are shared by every plug-in object, so loading a second plug-in replaces the entry points of the first. Calls made through the earlier object, including its Release when it is freed, then go into the wrong library. Each loaded plug-in must keep its own entry points. A plug-in that lacks an optional export should also be handled cleanly instead of calling an unbound delegate.

Right now p_Initialize, p_GetInformation, p_PropertyDialog, p_PreProcess, p_ProcessFiles and p_Release are public static IntPtr fields, and f_Initialize through f_Release are public static delegate fields. The loader assigns them from GetProcAddress on m_Handle, which belongs to the instance. With two instances alive, the second bind overwrites what the first stored. The first object's Free then releases its own m_Handle but calls the other DLL's Release. I am making these twelve fields instance members so each object owns the pointers for its own handle. The PR_DIALOG_* values are real constants and stay static readonly. I am not keeping a static table keyed by handle, because per-instance state is simpler and already matches how m_Handle is stored.

Dropping static will break any caller that reaches these fields through the type name. Those call sites need a look and must go through an instance instead. The loader binds each export only when GetProcAddress returns non-zero, so a missing export leaves its delegate null. I will guard the places that call one blindly: Initialize must exist and return 1, or the library is freed; Free calls Release only if it was exported; the pre-process path returns false when there is no PreProcess. While in GetInformation I also free the two pointer-sized slots it allocates. The plug-in may overwrite the slot it gets by reference, so I free the buffer I originally allocated.

A test should load two different plug-ins into separate instances and check that each one's calls and its Release reach its own DLL. It should also check that a DLL without Initialize fails to load, and that one without Release frees without throwing.